The tests for the imager simulator cover only the final Capture event. SignatureCapture2 also reports the direction in which the user should move the device, and DocumentCapture reports guidance such as "imager too far". Neither event is exercised, so a broken decoding of those flags would go unnoticed. I want the signature-capture test to check that a direction report reaches Direction with the correct move flags. I want the document-capture test to check the same for Guidance. The existing capture assertions must still hold, and the other tests that fire the trigger must keep working.

Today `Trigger(string line)` writes a single line plus "\n" to a file under `root`. It then points `ITC_IMAGER_TRIGGER` at that file. The signature test fires "2" and the document test fires an empty line, and each then pumps until `captured` is set. That is one event per test. To exercise Direction and Guidance I need the trigger file to carry a sequence: a report first, then the capture line.

The smallest change is to make the helper take `params string[] lines` and write them with `File.WriteAllLines`. Existing single-argument callers compile unchanged. One thing to watch is that `WriteAllLines` ends each line with the platform newline, not a bare "\n". The reader probably splits by lines, so it should not care, but I need to confirm that. An empty last line like the old `Trigger("")` still ends up as an empty line in the file, so the document-capture trigger keeps its meaning. I considered adding a separate helper for multi-line triggers, but that would duplicate the path and environment handling for no gain.

In the signature test I subscribe to `Direction` and fire "direction 9" before "2". I expect MoveUp and MoveRight set and the other four flags clear. That assumes the value is a bit mask with up at 1 and right at 8, which I should check against the event's decoding. In the document test "guidance 4" should set only ImagerFar among InternalError, ImagerFar, FocusCheckFailure and ImagerSharp. The same bit assumption applies there. I still pump until `captured` is non-null. The report line comes first in the file, so the report event is probably raised before the capture. I still assert `direction` and `guidance` are not null to catch the case where it is dropped.

I compare all the flags as one boolean array against an expected array. A wrong decoding then shows the whole flag vector in one failure, not just the first mismatching property. The test names grow to say what is now pinned down. The existing assertions on scenario number, file names and the single-instance refusal stay as they are.